The test helper that makes the first matching swap on the board lives inside the end-window tests. The game-screen tests now need it too and reach into the end-window test class to call it. A helper used by several test classes belongs with the other shared board helpers, so any board test can use it without depending on an unrelated test class.

At the moment the helper sits in EndWindowTests as an internal static method. It reads Board.types(), walks every cell row by row, and tries swapping each cell with its right neighbour and then its upper neighbour. It skips pairs that fall off the board or include a negative type. It checks the trial swap with Board.hasRun and swaps back. On the first swap that makes a run, it asserts Host.swipe succeeds (reporting Host.LastError), calls Play.settle(), and returns true. It returns false if no swap makes a match. GameScreenTests calls EndWindowTests.swipeAMatch(), which couples two test classes for no good reason.

I'll move the method as it is into the static Board helper class, next to hasRun, and make it public. It can then call types() and hasRun without the Board prefix. The search order, bounds checks and settle step stay the same, so both callers behave exactly as before. I'll update the end-window test loop and the game-screen "new board plays on" check to call Board.swipeAMatch(). I'll also extend the file's header comment to mention that it makes the first matching swap. I won't add new tests. The existing ones cover the moved behaviour: the won-level loop, and the move count dropping to 19 after one swap.